This command's UI file no longer builds against the updated core library, whose interaction-state names, namespaces and sketch curve helper have changed. It needs to compile again and behave as before. Pressing Accept while the profile step is still collecting should only confirm that step and keep the command open.

Today OnAccept checks whether the selection sequence is in InteractionStates.SelectionAccepting. If it is, OnAccept accepts the current step and sets veto, so the user can still pick the target body and apexes. The core library's states have been reorganised. Sibling commands in this UI namespace now use InProgress for the same "a step is still active" check in OnAccept and OnCancel. So I map this check to InProgress as well, not to Selecting, which another command uses to accept a step still being edited before the feature is updated. The file also needs the MiteVex.LaserTools.Core using for the relocated types.

The connected-curve lookup calls sketch.GetConnectedCurves(curve). It probably needs an explicit second boolean now. I pass false, assuming that keeps the old default, but I still need to check what that flag controls. A test should cover two things. Accept during the profile step should veto and leave the command open. Picking a sketch curve should return the same connected chain as before.